After a message to an unreachable terminal fails, the old client in that slot is never closed, because the code only closes clients that report being connected. A second send to the same terminal should fail cleanly with the same warning, with no leftover sockets.

Each send path closes the existing `tcpClient[nbag]` only when `Connected` is true, and then replaces it with a new `TcpClient`. A client whose connect attempt failed never becomes connected, so it is dropped without `Close()`. Its socket is left open until finalisation. That probably also affects how the next attempt to the same slot behaves. The same guard appears in several places: the loop over `dataGridView7` rows and at least two other send routines. Fixing one site would leave the others leaking.

The simplest fix is to close any non-null client before replacing it. `TcpClient.Close` is fine on an unconnected client, so the `Connected` check adds nothing. I am updating the comments to say "any earlier client" rather than "connection still open".

In the test, a send to 127.0.0.2 through `button13` is followed by a second send through `button12`. It should assert that the same "mesaj gönderilemiyor" text is reported twice, confirming that a repeated attempt after a failure still reports correctly.